Many comments and XML doc summaries in this form code refer to members by short names like oz.A, qr, og, qe, ta, ph, ov, ox, oa and nx. None of these names exist in the code, which uses Session, txtAddPresetContent, btnSettings, comboAtis, systemTimer and similar. A reader cannot match a comment to the code it describes, so the notes on ordering, re-entrancy and connection state are hard to use. I want every comment to name the real field, control or framework call it describes, with no change in behaviour.

Right now the comments in this file describe real behaviour but use names the code does not have. Take the summary on the Disconnect handler. It says both branches reset "ss, qh, qi, ta, qt, qq, qn and th", and only the connected branch unchecks qe and calls oz.Disconnect(). The code itself works on btnDisconnect, btnDeleteVatis, btnConnect, comboAtis, lstAtisPresets, lstAtisLayout, txtAtisText, lblConnectionInfo, btnSettings and Session. Because of this gap, each comment has to be decoded before anyone can trust it. That matters most here, because these comments carry ordering rules: flag3 is set before Session.Disconnect(), and number1 is assigned last so that a failure keeps the earlier channel.

The fix is to go comment by comment and map each short name to the identifier the nearby code actually uses. I use the statements around each comment as the source of truth. oz.A becomes Session.IsConnected where the comment is about a state check, and Session.Send in the ClientIdentification summary, where the comment is about sending. ox becomes flag3 and ov becomes number1. pe becomes backgroundWorker4 and ph becomes systemTimer. nz.Stop() becomes soundPlayer.Stop(). ow becomes text12, oa becomes dataFilePath, tj becomes comboKeyWords and nx becomes IcInstance. Where the short name stood for a framework call, I write the call the code makes: Regex.IsMatch, File.Delete, Items.Contains, Split, SelectedIndex and Items.Count.

I am not adding a separate legend that maps old names to new ones. A legend would keep the unreadable names in every comment and make readers look things up twice. Renaming in place is the only option that leaves each comment readable on its own.

One comment needs more than a name swap. The note in ShowSettingsForm about "M is passed to BXB.A before unchecking qe and to AXB.A after" describes detaching ShowSettingsForm from btnSettings.CheckedChanged so the handler does not re-enter. I reword it to say that plainly. The -= sits right before Checked = false, but I still need to confirm the matching += further down before the comment says the handler is put back.

Some names I leave alone because there is no confident match, such as bru, E, Y, Z and U. The ZF.A(...) calls also stay exactly as they are; I do not try to interpret what those strings contain. Comments that describe behaviour the change does not touch stay that way. One example is the DivideByZeroException note on the wrap-around step when the list is empty. I only correct the names in such comments and do not edit code to match them.

The same cleanup applies to sibling files, where the same short names appear: the connect path, the update timer, Dispose, and the query-type parsers that mention UBB.A. Those should be updated consistently in the same pass. Nothing here changes runtime behaviour, so the check is that the project builds and the existing tests pass unchanged. I also want a text search afterwards to confirm that none of the mapped short names remain in comments, so stale references do not creep back in.